Under Xvfb and Mono, the Windows Forms tests run on whatever thread xUnit picks for each one, not on a single UI thread the way the real program does. Under Mono, anything that is marshalled back to the window thread, such as RunWorkerCompleted or BeginInvoke, goes to the first thread that touched Windows Forms. In a later test running on a different thread, those callbacks never reach the test. That makes the window tests unreliable. They need to run their Windows Forms work on one consistent thread, so they behave like the application and still report their assertion failures normally.

Right now each window test, for example Configuracion_GuardaRutaYAjustes, SolicitarSoporte_DejaElMensajeEnElSmtp and Principal_MuestraLasNotificaciones, builds its form directly on the test method's thread. The same is true of the tests for frmTFD and MultiplePanel in other files. xUnit gives no promise that these methods share a thread. Under Mono, Windows Forms ties its marshalling to the first thread that used it. So once a second test starts on a different thread, anything that posts back to "the UI thread" is sent to a thread that is no longer pumping for that test. BackgroundWorker completion is one such path, and so is BeginInvoke. frmTFD's timbrado and the notifications list in frmPrincipal depend on exactly those paths, so the waits and DoEvents loops in the tests can pass or fail depending on scheduling.

The fix I want is one dedicated thread that does all Windows Forms work for the whole test run. I'll add a static HiloUI class. Its static constructor starts a background thread that drains a BlockingCollection of actions forever. Because that thread is the first to touch Windows Forms, it becomes the thread Mono treats as the UI thread, and every later test lands on it too. HiloUI.Ejecutar queues the action, blocks on a ManualResetEventSlim until the action has run, and then returns. Each test body goes inside HiloUI.Ejecutar without any other change. The existing assertions and the Application.DoEvents loops keep working because they now run on the thread that actually receives the callbacks.

I could instead use an STA thread per test, or run Application.Run with a custom SynchronizationContext. A thread per test brings back the original problem, because only the first thread is the one Mono honours. A full message loop with Invoke would also work, but the tests already pump messages themselves with DoEvents and with handlers that show modal forms, so a plain queue consumer is enough. I'm marking the thread IsBackground so it doesn't keep the test host alive after the run.

Exceptions are the subtle part. An assertion that fails inside the action would otherwise kill the worker thread or vanish, and the test would either hang or pass. So I'll catch the exception inside the queued action, capture it with ExceptionDispatchInfo, set the event in every case, and rethrow the captured exception on the calling thread after Wait returns. That keeps the original stack trace and lets xUnit report the failure properly. The action must set the event after the try/catch, not inside it, or a failure would block forever. Because each call blocks until its action finishes, tests that xUnit runs in parallel across classes get serialized on the UI thread. That is acceptable and probably even desirable here.

Every test that touches Windows Forms has to go through HiloUI. That means the frmTFD tests for timbrado and cancellation, the MultiplePanel test, and any other window tests elsewhere. The helper should live in one place that all those files can use, so I'll define it once at the top of this file in the EvriRia.Tests namespace. Setup that runs outside the wrapper, such as Escribir, is fine as long as it doesn't touch controls, but moving whole bodies inside is simpler and more uniform.

What the tests should pin down stays the same: the saved route and settings, the SMTP message content, the notification text, the image index and the image list count. With that wrapping in place, the asynchronous completions those tests wait for reliably reach the UI thread.